The Lossless signature test depends on the JSON envelope type from the SybeTix.Services layer and mixes two concerns: parsing that envelope and checking whether a file hash is verified. The test should cover only the verification rule, built from plain signature entries, so it no longer relies on the services layer. That way changes to the envelope cannot break the verification coverage.

Right now the test deserializes a JSON string into LosslessSignaturesEnvelope. It asserts the signature count, the `a` value and the status, then runs LosslessSignatures.IsVerified against the envelope's Signatures and Revoked lists. That ties the test to SybeTix.Services only for the envelope. The part I want to keep is the rule itself. A listed hash passes regardless of case: "AB12" is listed and "ab12" is asked. A listed hash that also appears in the revoked list fails, even when the case differs ("CD34" against a revoked "cd34"). A hash that is not listed ("EF56") fails. Null signature and revoked lists fail too.

I'll build two LosslessSignatureEntry values directly with only Sha256 set, plus a plain revoked array, and keep those four IsVerified assertions unchanged. The envelope-parsing assertions go, and so does the SybeTix.Services using. The test name changes to describe only the verification rule. Parsing of the envelope probably deserves its own test wherever that type ends up, so I need to check where it lives now. The other test files are being trimmed in the same pass, dropping tests and usings for rules such as HeldButtonGate, DownloadFlushHold and SteamManifestLocator. I need to confirm each remaining test file still compiles without those imports.